When the server has no SFTP and the app falls back to running shell commands, some file operations behave differently from the SFTP transport. Deleting an empty folder without recursion fails. Getting information about a single path returns the whole path as the entry's name instead of its last segment. Downloading a binary file, or text that is not UTF-8, produces a corrupted local copy. The shell fallback should match SFTP in all three cases, so that deleting, conflict checks and downloads give the same results whichever transport is active.

In ShellTransport the non-recursive delete runs `rm -f` on the quoted path. The comment claims that only a non-empty directory fails, but `rm` without `-r` refuses every directory, including an empty one, so the shell transport cannot do what SFTP's remove-directory does. The single-path lookup parses `ls -ld` output. The name it returns is whatever `ls` printed, which is the path exactly as given: possibly absolute, possibly with a trailing slash. The download calls `cmd.Execute()`, which hands back a string. That string is then encoded back to UTF-8 and written to the file, so any bytes that do not survive decoding are lost or changed.

For delete I keep `rm -rf` when the call is recursive. Otherwise I use a small shell conditional: if the path is a directory and not a symlink, `rmdir --` removes it, and that succeeds only when the directory is empty, which matches SFTP. Anything else goes to `rm -f --`. I avoid `rm -d` because I can't count on every remote `rm` supporting it, and `rmdir` is universal. The `! -L` test matters because `[ -d ]` follows links. A link to a folder has to be removed as a link, and `rmdir` would fail on it. A missing path fails the `-d` test, falls through to `rm -f`, and still succeeds silently.

For the lookup, the name comes after the ` -> ` link target has been cut off. I then trim trailing slashes and keep only the text after the last `/`. The `FileEntry` path stays the caller's `remotePath`. One edge case to watch is the root `/`, which trims down to an empty name. The upload-conflict code now looks entries up by bare name, probably relying on this, and it needs a check against both transports.

For the download I switch to `BeginExecute`. I copy `cmd.OutputStream` into a `File.Create` stream, take the byte count from the local file, and call `EndExecute` before checking `ExitStatus` and `cmd.Error`. Progress is still a single call, now reporting that byte count. The five-minute `CommandTimeout` stays as it is. I still need to confirm that stderr is fully available after `EndExecute`. I also need to decide what should happen to the local file if `cat` fails, because it is created before the exit status is known. Tests should cover several things:
- A file containing bytes 0x00 and 0xFF, and invalid UTF-8, comes back identical.
- A non-recursive delete removes an empty folder, fails on a non-empty one, removes a symlink to a folder without touching its target, and succeeds on a missing path.
- A lookup on `/a/b/` returns the name `b`.